Several UI tests build their own fixtures with raw SQL that is copied almost word for word. They insert a checkpoint and link it to the event's stage, or they insert a vehicle, a competitor and an entrant. Because the statements are duplicated across test files, a schema tweak means hunting down every copy. The tests should share one way of seeding these fixtures, so the setup stays consistent and each test shows only what it cares about.

In this test file, each test seeds its own data by hand. The first two tests insert a marco row with a unique description, then insert an m2e row linking it to the prova and etapa, with an ordering value (20 in one test, 5 in the other) and an active flag of 1. The third test inserts a veiculo and a concorrente, then a participante row with estado 2. Another test file repeats the same statements. One copy there names the participante columns explicitly, and another inserts two checkpoints in a single multi-row statement. I plan to add two static helpers in the shared test base. SeedMarco takes the name, sort value and active flag and returns the marco id. SeedEntrant seeds an active entrant with its own vehicle and competitor. I prefer this to moving everything into Seed, because not every test wants these rows.

The edge case is the active flag. The old SQL passes the literal 1. The helper passes a C# bool, which should map to the same column. That needs a quick look, and so does the other file's case that uses 0 for an inactive checkpoint. The tests themselves must still see the same rows: one checkpoint in listView3 with the expected sort, and one entrant in listView4. So the existing assertions act as the check.